Some view layouts reference interface and model types, such as IMetaDataValueChildForm and UnifiedPaymentItems, only to get a subview's property name. The views should stop depending on those types while still binding the subviews to the same properties as they do today.

Right now the custom inquiry questions subview, a MetaDataGroupDynamicForm shown as GRID, gets its property name from nameof(IMetaDataValueChildForm.MetaData). The payment options subview does the same with nameof(UnifiedPaymentItems.PaymentOptions). In both places the type is used only so nameof can produce a string. So each view has a compile-time link to a type it otherwise does not need, and that probably blocks moving or decoupling those types. nameof resolves to the plain member name, so swapping in the literals "MetaData" and "PaymentOptions" gives the same value at runtime. Binding, map, size, force-load and data-awareness settings all stay as they are.

The cost is that the compiler no longer checks these names. If a property is renamed, the view breaks silently. Further files change as well, so I still need to search for any other nameof calls that point at the same types, and check whether any imports become unused. A test should confirm that each subview still resolves and fills its MetaData or PaymentOptions property on the parent form.